The adjust command identifiers have a different name in almost every place that uses them. The same operation appears as GetDeviceAdjustment, ReadAdjustInfos or GetInfo in one spot, and as AcquireDeviceAdjust, AcquireDataPoint or AddPoint in another. The status values are just as mixed.

I want a single name per adjust command that matches the device method it triggers. Every dispatcher and device implementation should use those names. Today it is hard to tell which request maps to which operation.

In the controller, the handler switches on mode and routes each adjust request to a block that parses the command data and calls ResponseAdjustCommand. The case labels are GetDeviceAdjustment, AcquireDeviceAdjust, DeleteAcqAdjust, AdjustDevice, AcquirePhysicalAdjust and DeletePhysicalAdjust. The device side uses yet other names: ReadAdjustInfos, AcquireDataPoint, DeleteAcquiredDataPoint, DoAdjustLine, AddPoint, DeletePoint and GetInfo. Its status values include AdjustNotSupported and Fail. Meanwhile the device methods are already called ReadAdjustInfo, Acquire, DeleteAcquired, Adjust, AcquireAdjust and DeleteUserAdjust. I use exactly those names for the RfAdjustCommand members, so a case label reads the same as the call it leads to. For status I settle on NotSupported and Error.

I could keep the old names as enum aliases, but that leaves the confusion in place. It would also invite two switch cases with the same constant value, which C# rejects. So I rename outright and update every use: this switch, the unsupported-device stubs, and both A3000F diff-pressure helpers. Other callers probably exist and still need a look.

The enum's underlying numbers must not move, because mode comes from the received command data. I only change identifiers. The parsing inside each case, such as ms.Position = 3, stays as it is.

A test should send each command code and check two things: that it reaches the intended handler, and that the result echoes the same RfAdjustCommand value.